Programming generation 2 firmware through the board's FTDI port does not work reliably. The STM32 bootloader answers each command a little after it is sent, and the firmware step expects every byte read to wait for that answer. The port that the firmware pipeline opens today probably does not wait that way. Firmware programming should go through to the end on a gen2 FTDI board: sync, unprotect, erase, and write every image block. Configuration steps that read whole lines, and gen3 boards that use the HID device's own COM port, must keep working as they do now.

Right now the firmware pipeline opens the board with `OpenDevice()`. That action disposes any previous `Device`. For an `IHIDDevice` it wraps a `DefaultSerial` on the device's port name. Every other device goes to `Device.Create(c.USBDevice)`. So on a gen2 FTDI board the bootloader protocol runs over whatever port `Device.Create` builds. That port is probably the buffered FTDI serial that the configuration pipeline relies on for `ReadLine`. The bootloader code reads single bytes (ACK, lengths, payloads) and expects each read to block until the reply arrives or the read timeout runs out. Over a buffered port, a read that comes before the reply seems to return too early, so the handshake fails.

I don't want to change `Device.Create`, and I don't want to make every open unbuffered. The configuration pipeline shares `OpenDevice` and needs the buffer for line reads, and other callers of `Device.Create` probably depend on its current behaviour too. The narrowest fix is a `buffered` parameter on `OpenDevice` that defaults to true. Every existing call site keeps its behaviour, and only the firmware pipeline passes false. When the parameter is false and `c.USBDevice.IsUSB` holds, I build the `Device` directly on an `FTDISerial` with the buffering argument set to false and a fresh `Talrenix.USB.FTDI`. HID devices still take the first branch. A device that isn't USB still falls through to `Device.Create`, so asking for unbuffered on such a device changes nothing. I'll update the doc comment so it explains why firmware differs from configuration.

The retry policy on the action stays as it is. `c.Device?.Dispose()` still runs first, so a retry after a failed open doesn't leak the previous port.

Testing this needs the real `FTDISerial` path, not a fake port. That means the D2XX layer itself has to be scripted. `Talrenix.USB.FTDI` keeps its driver in a private static field named `driver`, so the test sets it by reflection and clears it in a `finally`. The test first checks that `DriverLoaded` is false, so it never overwrites a real driver. Because that static is shared by every FTDI user in the test assembly, I turn off test parallelization at assembly level and leave a comment saying why. The new `using` for the D2XX namespace brings in its own `Parity` and `StopBits`, so I alias those two names back to `System.IO.Ports`.

The scripted driver reports one FT2232H with two ports and models the bootloader the way FT_Read behaves. Each write queues its answer about 20 ms later, and a read spins until enough bytes are queued or the read timeout set through `SetTimeouts` expires. A two-byte write that matches GET, READ UNPROTECT or WRITE UNPROTECT with its complement gets a real answer: GET returns its list of supported commands, and READ UNPROTECT and WRITE UNPROTECT each return two ACKs. Every other write gets a single ACK. `Purge` clears the reply queue. Calls the pipeline should never make throw `NotSupportedException`, so an unexpected call shows up in the test. `W32_WaitCommEvent` sleeps briefly and returns false, so any event loop doesn't spin hot.

The board's BOOT and RESET lines still come from `FakeFtdi`, with one `0xFF` queued so the board reports boot complete after the restart. The `FTDIDevice` is built from two `Info` entries whose locations match the ones the scripted driver reports. The test runs `Actions.ProgramGen2Firmware()` and checks three things. The pipeline must finish. The first bytes written to the D2XX port must be the sync byte `0x7F`, which proves firmware goes over the port it opens itself. The writes must also include a full write-memory data frame of 255 followed by 256 zero bytes, which shows the image blocks actually reached the bootloader.